In the timer test, the check that clearing an input falls back to "1" is written out three times, once each for the session time, break time and session count fields. The check should read as one rule applied to every field, so it is easy to extend and maintain.

Right now the test clears inputTimeSession, inputTimeBreak and inputSessionNb one after another with EndEdit and an empty string. Only after all three are cleared does it assert that each field's text is "1". So if a field misbehaves, the failure shows up late and apart from the edit that caused it. The duplication also means adding a fourth field takes two more lines that are easy to get out of step. I plan to loop over an array of TMP_InputField and clear and assert each field inside the same pass.

This changes the order a little. Each field is now asserted right after its own EndEdit, before the next field is cleared. That would matter only if clearing one field changed another's text. I think it probably doesn't, because the old assertions after all three clears already expected "1" for each. The later edits to inputSessionNb with "9" and inputTimeSession with "0" stay as they are. No production code changes.